Several map-editing steps cannot be undone. Placing a building, location or unit with the palette tools, and pasting a copied unit, building or location, never reach the undo list, so Ctrl+Z skips over them. Renaming a building or location only edits its name, while users expect the full properties dialog with an undoable change. The editor also ignores Edit > Options for the startup frame, recent-file count and undo depth. Loading a map with objects of unknown types gives the user no choice to replace, keep or remove them. All of this should work consistently.

In the constructor the startup frame is always created and shown, the recent-files list is fixed at 8 entries, and the undo stack at 100. `showStartupDialog` is hard-set to true further down. So nothing the user picks in Edit > Options has any effect at startup. I will read `startupDialog`, `locText`, `mruCount` and `undoCount` from `userConfig`, keeping 1, 0, 8 and 100 as the defaults. Those settings have to be read before the frame and the stacks are built, so the reads go ahead of the MRU and undo-stack setup. The startup frame then appears only when enabled. Since the main form does not exist yet, I call `Application.DoEvents()` instead of `Update()` so the frame actually paints. I drop the later unconditional block.

Placement is the larger gap. In the tool handler, `PlaceSettlement`, `PlaceAltLocation` and `PlaceUnit` set the modified flag, but nothing goes on the undo stack. `PasteUnit` goes as far as firing `OnUndoChanged` with nothing new to undo. Writing separate "place" action types would duplicate logic, because undoing a placement is just erasing the object, and the erase actions already know how to snapshot and restore one. So I build the matching erase action, `ActionEraseBuilding`, `ActionEraseLocation` or `ActionEraseUnit`, from the freshly placed object. I then tag it with that class's `PlaceKind` before pushing it. A small helper, `PlacedAction`, sets the kind and calls `AddAction`. The erase classes need to treat this kind as the inverse of erase, which is the other side of this work and still needs a look.

To get the object for the action, the placement calls must be kept as typed pointers, not folded into boolean checks. Every path checks for null, so a placement that fails (occupied hex, no type chosen, empty copy buffer) adds no action. For units the action takes `&u->unitData`. `PasteStruct` gets split into separate building and location pointers for the same reason. I expect `AddAction` fires `OnUndoChanged` itself, which is why I drop the explicit call in `PasteUnit`. I should confirm that. The tool path for units still calls it afterward, which does no harm.

Renaming moves to `PropertiesF.ShowStructProperties`, which changes the object through an undoable action that replaces it on the map. The old `name` pointer may then point at a freed object. So after the dialog I look the object up again with `FindSettlement` or `FindAltLocation` and compare against a copy of the old name taken beforehand. Only on a real change do `DoBuildingNameChanged` or `DoLocationNameChanged` run, so triggers and dialogs that refer to the name follow it. The old-name string is now created every time, so I destroy and free it on every exit.

On load, after `ValidateMapData`, I invoke the replace-locations dialog with no preset. That way objects whose types the resources no longer know can be replaced, kept or removed before the palette refreshes.

Tests should pin down several things. Placing each kind with the tools, then undoing, leaves the hex empty, and redo restores the object. The same holds for pasted units, birds, buildings and locations. A failed paste must leave the undo list unchanged. Renaming through the properties dialog updates references, is undoable, and is a no-op when the name stays the same. A stored undo count and MRU count take effect, and a disabled startup dialog never appears. Loading a map with unknown types offers the replace choice.